The pool-item interface declares members that none of its users call: the base configuration property and the initialization method. This widens the contract for every implementation and for test doubles. Trim the interface down to what callers actually rely on, and update its summary to match.

Right now IDataflowBasePoolItem exposes BaseConfig, a CfgDataflow, and InitializeAsync alongside Technology, the two user and listener counters, and StartDataAcquisitionAsync. Callers that hold the item through this interface never read the configuration or initialize it through it. Initialization and config access probably happen on the concrete type inside the pool. Keeping them on the interface forces every fake to stub them. It also pulls in the lanlaZa.Configuration dependency for nothing. The sibling interfaces, IDataflowBasePool, IBluetoothBasePool, IAuthentication, INfcBaseClient and IPositioningAnchorBase, are being emptied for the same reason. That keeps this one consistent with them.

I drop BaseConfig, InitializeAsync and the now-unused using, and I reword the summary so it no longer mentions configuration. The concrete class keeps its members. I still need to check that no caller reaches them through the interface type. A build of the whole project is the real test. Any leftover call site through IDataflowBasePoolItem will fail to compile, and that pins down the narrowed contract.